Several tool operations fail or produce broken output. Adding a skirt to a model drops everything stored after the last 3D part, leaving zeros in its place. Typing a non-numeric or empty value in the skirt parent-bone box crashes the tool. "Export split OBJs" throws when there is no OBJ folder next to the opened file. Exported OBJs name their material library with a misspelled keyword, so viewers ignore it. The OBJ importers treat any line that merely contains "g " or "o " as a group or object. Our own export header is one such line. All of these should just work.

Start with the skirt insertion. The code reads the temp file into buffer3 and computes num as the start of the last part plus its ModelArray length. It allocates buffer4 at buffer3.Length + buffer2.Length, copies the first num bytes, then the skirt bytes. It never copies buffer3 from num onward. So any data after the last part is silently replaced by zeros, and the existing comment even admits this. The fix is one more Array.Copy: the tail of buffer3, starting at num, placed at num + buffer2.Length, with length buffer3.Length - num. When num equals the file length, that copy is zero bytes, which is fine. The code already writes the new skirt offset at 0x70. I still need to check whether any other header offsets point past the insert point and should shift by buffer2.Length. That is a separate question I won't guess at here.

The parent-bone handler calls int.Parse on box.Text. An empty box, a half-typed value or a stray letter all throw. I'll use int.TryParse with NumberStyles.Integer and InvariantCulture, and return early on failure. Nothing gets written to the mesh or the temp file until the text is a valid integer. I considered showing a message, but this handler runs as the user types, so popping dialogs mid-edit would be worse than quietly waiting. Negative values still parse. Whether SetSkirtParent tolerates them is worth a look.

ExportSplitAllObjs creates a folder under Documents. The writers, though, target an "OBJ" folder beside the opened file, and the StreamWriter throws if that folder is missing. I'll add a Directory.CreateDirectory for Path.GetDirectoryName(OpenedFile) + "/OBJ/". CreateDirectory is a no-op when the folder exists, so repeat exports are unaffected. I'm leaving the Documents folder creation alone rather than redirecting output there. That would change where users find their files.

The exporter writes "mltlib" instead of "mtllib". OBJ readers don't recognise that keyword, so the .mtl is never loaded. This is a plain spelling fix.

The importers test lines with Contains("g ") and Contains("o "). Our own header, "#Obj Model Exported with Sparking Studio by ElveZo", contains both "g " (in "Sparking ") and "o " (in "Studio "). Re-importing one of our exports can therefore enter the group or mesh importer on a comment line. Many other lines can trip these checks as well, such as material names and usemtl lines. OBJ keywords sit at the start of a line, so StartsWith with StringComparison.Ordinal is the right test. I'll use ordinal comparison so culture rules can't interfere. The same loose pattern exists in the other importers (the face importer, the skirt/bone path and another reader loop), and they need the identical change so behaviour stays consistent. StartsWith won't match lines with leading whitespace or a tab after the keyword. I accept that as a narrowing, and it's worth noting if some exporter emits those forms.

Tests should cover several cases. Add a skirt to a file that has trailing data after the last part, and check that the output's tail equals the input's tail shifted by the skirt length. Enter empty and non-numeric text into the parent box, and check that there is no exception and the file is unchanged. Run an export with no OBJ folder present. Check that exported files contain "mtllib". Finally, import a file with our header comment and a usemtl line whose name contains "g ", and confirm only real g/o lines start groups or objects.